When a certificate's expiration date is sent to the server, the seconds-since-base value comes out wrong if the DateTime is in local time. Also, certificate requests are sent without the request data in the public key field. Expiry and request content must arrive correctly.

The expiry path casts ExpirationDate to DateTime and subtracts baseTime, then casts TotalSeconds to ulong before serializing it as ExpireDateInSec. If ExpirationDate is local time and baseTime is a UTC epoch (probably the case, though I still need to check how baseTime is built), the result is off by the machine's UTC offset. That gives a shifted expiry, and possibly an underflow when cast to ulong. Converting with ToUniversalTime() before subtracting fixes this. A DateTime of Unspecified kind will be treated as local by that call, which is probably what callers mean.

Second problem: the derived certificate's Serialize calls base.Serialize, which writes PublicKey. For a CertificateType.Request, the payload that matters is Request, so on save (not on load) I copy Request into PublicKey first. This only applies when bLoad is false, so loading stays as it is. Tests should check a local-time expiry gives the expected seconds, and that a request certificate's saved XML carries the request text in the public key element.